The header panel's view model for the style options (underline, emphasis marks, bullet lists and column layouts) no longer lines up with the enum members that the style commands and saved settings use. The commands now use names such as DecorationEnum.EmphasisDot, ListEnum.UL_DECIMAL and ColumnEnum.CL_TWO, but the view model still uses older short names like Solid, DotAbove, Disc and Two, so the authoring project does not build. Each toggle should compare against and send the same enum values as the rest of the project, so the buttons show the saved choice and apply the right style.

Each option in this view model follows one of two patterns. For the underline styles (IsUnderLineSolid, IsUnderLineDot, IsUnderLineDash, IsUnderLineDouble), the getter compares Properties.Settings.Default.UserUnderLineStyle with a DecorationEnum member. The setter runs StyleCommands.UnderlineStyleChangeCommand only when the value is true, and always raises the property notification. The emphasis, itemization and column options keep a backing field. Every read overwrites that field from UserEmphasisType, UserItemizationType or UserColumnType using Equals, and the setter runs the matching command only when the field ends up true. SetColumnTwo, SetColumnThree and SetColumnFour set the field, run ColumnStyleChangeCommand and raise the notification.

The problem is the member names. The view model uses DecorationEnum.Solid, Dot, Dash, Double, DotAbove, CircleAbove, SesameAbove, DoubleCircleAbove and TriangleAbove, ListEnum.None, Disc, Square and Circle, and ColumnEnum.Two, Three and Four. The command code has moved to a different scheme. Its starting values are now DecorationEnum.EmphasisDot, ListEnum.UL_DECIMAL and ColumnEnum.CL_TWO instead of TRIPLELINE, DECIMAL and COLUMN1. The names here need to use that same scheme. Going by the prefixes, I expect UnderLineSolid, UnderLineDotted, UnderLineDashed and UnderLineDouble for underlines, and EmphasisDot, EmphasisCircle, EmphasisSesame, EmphasisDoubleCircle and EmphasisTriangle for emphasis. For lists I expect UL_NONE, UL_DISC, UL_SQUARE and UL_CIRCLE, and for columns CL_TWO, CL_THREE and CL_FOUR. I still need to check each of these against the enum declarations, especially the ones the command code does not mention.

I could instead add the short names back to the enums as aliases. I'd rather not. Two names for the same value make it unclear which one is current, and they would spread further. Renaming the references in this file keeps one vocabulary across the commands, the settings and the panel. The logic itself stays the same: the same comparisons, the same true-only command runs, and the same notifications.

The saved settings need a look. If UserEmphasisType, UserItemizationType and UserColumnType are typed as the enums, the Equals calls still compare like with like. If any of them is stored as an int or a string, Equals against a boxed enum would always be false, and the button would never show as selected. Also, if the settings are serialized by member name, a user settings file written with the old names may not load under the new ones. That is probably worth checking separately, but the view model itself does not need to handle it.

Other places need the same treatment. The column commands have moved to StyleCommands.2.cs, and StyleCommands.ColumnStyleChangeCommand must still resolve from there. Any XAML bindings, converters or command handlers that switch on these enums need the same renames, or the project will still fail to build. Handlers such as the column style handler probably switch on the parameter value, so a missed rename there would quietly fall through to a default case instead of failing to build.

A test should cover both directions for every option. With each saved setting set to a given member, exactly the matching Is… property should read true. Setting a property to true should run the command with exactly that member, and setting it to false should run nothing. SetColumnTwo, SetColumnThree and SetColumnFour should run the command with CL_TWO, CL_THREE and CL_FOUR. If the settings round-trip by name, a load of the saved values would also be worth covering.